In the VIP login reward panel, pressing any reward row opens an item tip that always shows the experience amount of the first milestone (240). It does not show the milestone for the row that was pressed. Players who check later rows see the wrong reward value, which is misleading. Pressing a row should show a tip built from that row's own milestone experience. Rows that cannot be identified should still open a tip as they do today.

Right now OnItemPress builds its Client.Data.Item from rewardExp[0] on the UILoginVip panel every time. The GameObject it receives is never used to work out which row was pressed. The rows are created in a loop. Each one gets a LoginVipRewardItem that is added to itemList and initialised with the row's GameObject and the OnItemPress callback. So the information is there at setup, but no link from row to milestone is kept. I'll keep a parallel list of the row GameObjects, filled in the same loop so its indices line up with itemList. In the handler I'll find the row whose transform contains the pressed object, using IsChildOf so that a press on a child widget also resolves to the right row. Then I'll take the experience index for that row from _conData at the same position.

If nothing matches, or go is null, the index stays 0, so the tip falls back to the old first-milestone behaviour. I'm relying on _conData being at least as long as the row list and lined up with it in order. That needs checking where _conData is filled, and so does whether the values in it are valid indices into rewardExp. A test should press the second and third rows and check that the tip item carries the matching rewardExp value and not the first one.